The test loader currently falls over on assemblies that contain abstract ITest classes or ITest classes with no public parameterless constructor: it passes them to CreateInstance, which throws. A file whose types can't all be loaded is also skipped entirely, so none of its valid tests run. The loader should quietly skip types it can't create and still run every test it can.

Right now the loader calls GetTypes and, on ReflectionTypeLoadException, continues to the next file, dropping every test in it. For each type it checks only IsClass and assignability to ITest, so an abstract class or one that needs constructor arguments reaches Activator.CreateInstance and throws. I'll take ex.Types in the catch instead, since it holds the types that did load with nulls in place of the failures; the loop already skips null entries. I'll also tighten the filter to require !IsAbstract and a non-null GetConstructor(Type.EmptyTypes). Checking up front seems cleaner than wrapping CreateInstance in a try/catch, because that would still print the "implements interface" line for types that never run.

For the test, the test assembly itself can carry an abstract ITest class and a derived class whose only constructor takes a bool. The existing run helper copies libraries by bare name, so it has to copy by Path.GetFileName to accept an absolute path like Assembly.Location. Running it alongside Tester1.dll, the output should not mention either bad type by name, and should still contain Tester1's "implements interface ITest" and "test passed" lines. I haven't built a partially loadable assembly to exercise the ex.Types path directly; that probably still needs its own test.